Bullets that use BulletColoring are reused from the pool, but their coloring only behaves correctly on a bullet's first life. When a pooled bullet is spawned again, its sprite should be painted fresh: fixed color, or the gradient played again from its start. Without this, recycled bullets show stale or wrong colors, and a level's look depends on whether a bullet happens to be new or reused.

The current test wakes a single BulletColoring once, sets the sprite to red, and checks two things. At 0.5 seconds the green channel must match the expected half value. A second later the red channel must be 1. That only proves the first life works. BulletColoring probably captures its start time or applies its color once when it is first woken, so a bullet the pool hands out again keeps the old timing or is never repainted. I want the coloring to restart whenever the pool spawns the bullet, not only on its first wake. I'll check how the pool notifies components on spawn and despawn. If it doesn't toggle the object's active state, a plain enable hook won't fire on reuse.

The test has to go through the real pool. So I build a prefab with BulletColoring and a SpriteRenderer, then run two lives in a loop. Each life spawns the prefab, forces the sprite to red, and checks green at 0.5 seconds: 1 for Fixed, about 0.5 along the black-to-white gradient. It then checks red a second later and despawns through AdvancePool. The second life is the case that matters. Its gradient must start again from black rather than carry on from where the first life stopped, and the fixed color must be applied again over the red I set.